Validation > Lock Configuration does not lock a modular MIRENO device. The configuration validates, but the device never ends up holding the project's configuration as its locked original. The validate step appears to leave the connection in a failed transmit state, so the commands that should follow are never sent. Locking should run to completion on a modular device: check the configuration, ask the user to confirm the device's CRCs, and store the project's configuration on the device. It also needs an automated check against the device simulator, because nothing currently exercises this path end to end.

In the lock routine, right after the validate command returns, the code sets `ConnectClass.Transmit_State` to `Transmit_State.Error`. Only then does it read the six-byte validate reply: byte 0 is the configuration result and byte 1 the offset table result. The comment there even notes that this state is set "even after a successful validate command". The lock then goes on to send the flash sector and verify commands. My guess is that the send path refuses to start a transfer while the state reads Error, so those commands are never sent. That would explain why the device is never locked even when validation passes.

I want to set the state to `Transmit_State.Idle` at that point instead of Error. The validation transfer really is finished, and Idle is the state the next command expects to start from. One alternative is to drop the assignment altogether, but then whatever state the validate transfer left behind would carry into the lock commands. Another is to relax the check in the send path, which would affect every caller rather than this one sequence. The reply bytes are still checked afterwards, so a failed validation still stops the lock.

The fix needs a test that drives the real lock path. The test builds a modular project from MIRENO_Modular.xml, plus a zeroed program file beside it, and opens it standalone. It then gives the device an empty PEX document and a `MIRENO_CRC_Modular` table, which stand in for the files that sit beside a real project. Next it starts a `Simulator` on a random 127.0.0.x address, retrying on `SocketException` and rethrowing once the retries run out. It points a `ConnectClass` at that address over TCP. `ConnectClass` appears to hold shared state, so the test saves `IP` and `Connection_Media` and restores them in a finally block, then disposes the connection and stops the simulator. The lock asks the user to confirm the device's CRCs with a dialog. A WinForms `Timer` watches the open forms and clicks any button labelled "Yes", so the test does not hang on it.

Alongside this, the simulator has to return a modular CRC table exactly as it was written. Otherwise the CRC step inside the lock cannot agree with the project. A companion connection test should pin that down: send a table through `DS_MIRENO_CRC` and compare it with what `Download_CRC_TABLE_Modular` returns.

The lock test should assert two things. First, `MIRENOLockConfigbutton` returns true, with the error string as the failure message. Second, the simulator's stored "config_ori" begins with `Device.OrgCfg` minus its header. Only the first `OrgCfg.Length - HeaderLength` bytes of the stored data are compared. The test also runs through `ProgramDir.Run`, like the other project tests, so the descriptor XMLs are found beside the program.